The wallet panel's transfer and withdraw code is cluttered with casts that do nothing: numeric conversions to ulong on values that are probably ulong already, a cast of an opclient_t constant to opclient_t, and an "as GameObject" on a cloned object. They trigger IDE and analyzer warnings and make the exchange arithmetic harder to read. Also, the wallet-check handler calls its JSON argument "token" although it is the transfer transaction. Please tidy this up so the code reads plainly and gives no warnings, with no change to amounts, rounding, messages or UI text.

The withdraw side computes the target amount as w_fromNum times w_exchangeRate and wraps the product in a ulong cast before formatting it with getNumRate. The recharge side does the same kind of thing. It resets r_fromNum to r_minNum through a cast, and it rounds r_fromNum down to a multiple of r_exchangeRate by casting the quotient before multiplying back. The two send methods pass opclient_t.CMSG_... wrapped in a cast to opclient_t, which is plainly a no-op. The record list clones recordItem with GameObject.Instantiate and then applies "as GameObject".

These casts only disappear without changing behavior if the operands already have the target types. I expect w_fromNum, w_exchangeRate, r_fromNum, r_minNum and r_exchangeRate are all ulong fields, so the products are ulong and the division is integer division. I still need to confirm that for each field before dropping anything. This matters most for the rounding line. If r_exchangeRate were a float or double, the cast on the quotient would be what truncates it, and removing it would stop the snap to a multiple of the rate. With ulong on both sides, integer division already truncates, so r_fromNum / r_exchangeRate * r_exchangeRate gives the same result. The same reasoning applies to the assignment from r_minNum: without the cast it compiles only if r_minNum converts implicitly to r_fromNum's type, which is a useful check in itself. For Instantiate, the "as" is redundant only if recordItem is declared as GameObject so the generic overload returns GameObject. I'll check its declaration.

I'm removing the casts rather than adding suppression attributes or adjusting the analyzer config. The casts carry no intent, and if a type ever changes, the compiler should flag the mismatch rather than have a cast silently truncate. The (int) casts on the response opcodes inside the List<int> initializers stay, because there an enum really is converted to int.

I'm renaming WalletCheckSinger's parameter from token to a name that says it is the AMC transfer transaction JSON. The method parses it and reads from, to and gas, so "token" is misleading next to any real auth token. The rename stays inside the method, and callers pass arguments positionally, so they probably need no edit. I'll check for any named-argument call sites anyway.

A test should pin down that the arithmetic is unchanged. For a few values of r_fromNum that are not exact multiples of r_exchangeRate, the rounded value and the r_to_label text should match the old output. The withdraw label should still show getNumRate of w_fromNum times w_exchangeRate, including at w_MaxNum. Setting r_form_uIlabel empty or non-numeric should still fall back to r_minNum. The outgoing messages should keep the same opcodes and amounts.